Interpolating a spectrum onto a new wavelength grid gives wrong values whenever the grid and the source spectrum differ in length. Each grid point should come from the two source points around it. The reference check depends on this, because it interpolates the stored spectra onto the measured wavelengths.

In interpolate, XVars is the output grid and XVals/YVals are the source spectrum. For each grid point the code finds a source index and decides which neighbour to pair it with. The test for "this is the last source point, so pair it with the one before" compares index with XVars.Length - 1, the grid's last position, not the source's. When the grid is shorter than the source, an interior source point whose index happens to equal the grid's last index gets paired with the point before it. The value is then extrapolated from the wrong segment. With a six-point source and a three-point grid, 1002.5 would come from 1001 and 1002 instead of 1002 and 1003.

I fix this by comparing against this.XVals.Length - 1. That makes the last real source point the only one that pairs backwards, and grid points past it are extrapolated from the final segment instead of being set to 0. So the old comment about zeros there is wrong now, and I drop it. The remaining branch that writes 0f needs a look to see what still reaches it. A test should pin down that a shorter grid on a longer source gives the bracketing linear values: 0.5, 2.5 and 6.5 for y = (x − 1000)² sampled at 1000 to 1005.